The enemy presentation code in EnemySystem is full of explicit float casts on values that are already floats. Every place that applies an entity's local time scale to animation speed, sound pitch or particle rotation wraps `LocalTime.Scale.AsFloat` in a `(float)` cast. The casts add noise, make the code look as if a narrowing conversion happens when none does, and trigger redundant-cast warnings in the IDE. I'd like these spots cleaned up so they read like the rest of the file, with no change at all to how walkers, flyers, snipers or jumpers animate or sound.

EnemySystem syncs the Unity-side visuals of each enemy type with its simulation state. For walkers, flyers, snipers and jumpers it copies the entity's local time scale into things like `Animation.timeScale`, `RunSound.pitch`, `PropellerSound.pitch`, and the stun particle's rotation amount. It also reads the scale into a local `speed` variable near the top of the first loop. In every one of these places the value is written as `(float)` in front of a `...Scale.AsFloat` expression.

The cast does nothing. Elsewhere in the same file the fixed-point `AsFloat` property is already assigned straight to `float` locals with no cast. Examples are `float speed = flyer->Fields.Velocity.X.AsFloat;` and `float timeToStateChange = (jumper->Fields.NextStateChange - time).AsFloat;`, and those compile fine. So `AsFloat` already yields a `float`. The `(float)` in front of it is an identity conversion. It exists only as noise, probably left over from when the call was written against something that returned a wider type. It also hides what the code does, because a reader might assume precision is being dropped from a double.

The fix is just to delete the cast at each site and keep the expression otherwise identical. I considered pulling the repeated `X->LocalTime.Scale.AsFloat` into a small helper or caching it in a local per entity. That would be a real restructuring, though, and this is meant to be a pure cleanup. The expression is short and reads clearly once the cast is gone, so I'll leave the shape of each statement as it is. For the `var speed = ...` local at the top, dropping the cast still infers `float`. The later uses of `speed` therefore keep the same type and overload resolution.

There is one subtle case to check: the stun particle line, where `StunParticleRotation * scale` is passed to `transform.Rotate`. Removing the cast leaves the operand type unchanged. The multiplication picks the same operator and `Rotate` the same overload. Animation `timeScale` and `AudioSource.pitch` are float properties, so assigning a float is unchanged too. I should confirm the remaining `(float)` casts in the file are all of this same redundant form before removing them. If any cast sits on something other than `AsFloat`, such as a double-returning call, it needs to stay. No other files need touching.

There isn't much here for a test to pin down, because runtime behaviour must be bit-for-bit identical. The meaningful check is that the project still compiles without new warnings or errors. After that, a quick play session with a time-scale effect active should show walkers, flyers, snipers and jumpers still slowing their animations and sound pitch in step with their local time, and the stun particle still spinning at the scaled rate.